Choosing "Weighted" or "Median" as the Source for Welles Wilder Smoothing quietly computes on Close, even though the indicator definition offers both options. Users get wrong values with no warning. Each offered source should produce the matching price series.

Right now ExtractSourceData in WellesWilderSmoothingCalculator lowercases the source and switches over open, high, low and typical. Everything else lands in the default arm, which returns Close. The comment above the switch even admits that "Weighted" and "Median" are offered by the definition but have no case. So picking either one silently gives Close-based smoothing. The fix is to add the two missing arms using the usual formulas: weighted is (H+L+2C)/4 and median is (H+L)/2. Close stays the fallback for genuinely unknown names, and the stale comment goes. I'm keeping the switch rather than introducing a shared helper, because PriceRocCalculator and PriceVolumeTrendCalculator carry the same switch with the same gap and get the same two arms.

The existing source test for TSMA should become a theory over type, output key and source. It should cover WWS, ROC and PVT for both Median and Weighted. The check is that the chosen-source result equals the default result run on candles whose Close has been replaced by the derived price.